The detail panel has no notion of display mode. When it sits beside the sidebar as a preview, and when it opens in full, it keeps whatever frame it already had. It should take a fixed preview width beside the sidebar, and let the hosting screen decide its size when it opens full, so the detail fits both layouts.

Today DetailPanelView only has its constructors and a read-only property above them. Nothing records whether it shows as a preview or in full, and nothing resizes its View when that changes. Sizing the frame from outside at each call site would spread layout knowledge around. So I want the panel to own a display state and to ask its host for a size through events. I'll add a State enum with Preview and Full, a fixed Width of 320 for the preview, and a LayoutEventArgs carrying a SizeF. There are two events, LayoutPreview and LayoutFull. Setting DisplayState fires the matching one and then applies the size the handler wrote back to View.Frame, keeping the frame's X and Y.

The default size is the preview Width and the current frame height. If no handler is attached, the panel still gets width 320 in either state. The Full host therefore has to subscribe to LayoutFull, and those hosts still need wiring up. A test should check three things: the frame width is 320 with no handler, a handler's size is applied, and only the event matching the state fires.